In the shutdown path, the local boolean that decides whether scene 0 is reloaded is named as if it says whether geo-referencing is active. It actually holds GeoPlacement.ShutDown's result combined with the restart setting. The name should say what it controls, so readers don't misread the restart logic.

Right now the variable isGeoRef first receives the return value of GeoPlacement.ShutDown(). It is then ANDed with doAppRestart, which comes from GetAppRestartEnabled(), and finally gates SceneManager.LoadScene(0). By the time it is tested it no longer means "is geo-referenced". It means "reload the scene instead of reopening the executable or quitting", which is exactly what the comment above it describes. That mismatch invites someone to reuse the flag as a geo-reference check later. I'm renaming it doReloadScene to match doAppRestart's style and the comment. I'm leaving the logic alone, including the redundant true initializers that the comment already explains.

Behaviour stays identical. ShutDown and the restart query are still evaluated in the same order, and FreeRoamManager.Unload still runs before the branch. Since it's a local, nothing else needs updating. An existing shutdown test, if any, should still see a scene reload only when both conditions are true.